If the potentiostat isn't connected when the oscilloscope feed starts, its curves are never registered. They stay missing even after the potentiostat shows up, so nothing is plotted. Curves should appear on the first pass that finds the potentiostat present, whenever that pass happens.

Right now the sampling loop sets firstPassDone at the end of every pass, outside the IsPotentiostatPresent check. Curve registration is gated on !firstPassDone && !osciloscopeModel.areCurvesAdded, so it can only happen on the very first pass. The existing comment even admits it: if no potentiostat is present then, the loop never registers the curves. A late-connecting instrument therefore produces readings that go to AddAtCurves with no curves behind them.

The fix is to set firstPassDone inside the present branch, right after the registration block, so it only flips once the potentiostat has actually been seen. I'm keeping the flag rather than relying only on areCurvesAdded, since the model flag is shared across feeds and the local flag still stops repeat attempts from this feed. The temperature-controller feed has the same pattern and needs the same move. A test should start with the device absent, run a few passes, then make it present and check that the curves get added exactly once.